When a loop unit has eight or fewer items, writing it to the SSD loop-unit table also changes the record right after it. Its Continue flags on slots 1 to 7 are set to false, even though that record belongs to another unit. Depending on write order, the next unit's channel chain can end up cut short. Writing a unit should only change the records that unit occupies. The second record should be touched only when the unit really spills into it, so that neighbouring units keep their settings.

The method writes a loop unit's items into the shared ssdlu table. Items 0 to 7 fill InputOutput1 to InputOutput8 of ssdlu[LU.Id]. Items 9 to 15 go into InputOutput2 to InputOutput8 of ssdlu[LU.Id + 1]. Each item has an if/else. When the item exists, PutInputOutput fills its slot. When it does not, the else branch clears Continue on the slot before it, which marks where the channel chain ends. Every later absent index also takes its else branch, so all the trailing slots get cleared too.

The trouble is in the branches for indices 9 to 15. They are plain else branches, so they run for any unit with fewer than that many items. That includes units with eight or fewer items, which never use the second record. For those units, the method clears Continue on InputOutput1 to InputOutput7 of ssdlu[LU.Id + 1]. The existing comment even says the next record is always touched. If that record holds another unit, its chain flags get clobbered. Whether the damage survives probably depends on which unit is written last. It is also worth checking whether ssdlu can be indexed at LU.Id + 1 at all when the unit sits in the last slot, since the current code would reach past it.

My fix is to turn each of those else branches into else if (LU.Items.Count > 8). Units that really spill over still get their trailing slots in the second record cleared. For example, with nine items, index 9 is absent, so Continue on InputOutput1 of the next record is cleared, as before. Units with eight or fewer items no longer touch LU.Id + 1 at all. I could instead wrap the whole second-record block in a single count check. That would reshape the method, though, and the per-slot if/else ladder it already uses would then be broken up. A guard on each branch keeps the existing pattern and makes the condition obvious at every write into the other record.

The handling of the first record does not change. The else branches for indices 1 to 7 still clear Continue on slots of ssdlu[LU.Id], and the zero-item case still relies on those branches. I also need to fix the comments. The header comment should say the else branches clear slots 1 to 8 of this record only. The worked example with 3 items should drop the part about slots 1 to 7 of the next record. The comment inside the index-9 branch should say the next record is written only when the unit has more than eight items.

The edge cases are at the boundary. With exactly eight items, nothing in the second record should change. With exactly nine items, the unit owns the next record. Its first slot comes from the item-8 write, which I still need to check, and the new guard lets the clearing of its trailing Continue flags go ahead. With sixteen items, every slot is filled and no else branch runs. With zero items, only first-record slots are cleared.

A test should put a unit with eight or fewer items directly before another unit that has several items. It should write both in each order and check that the second unit's Continue flags are intact either way. It should also check that a unit with between nine and fifteen items still clears Continue on the right trailing slots of its own second record. Finally, a unit with exactly eight items should leave ssdlu[LU.Id + 1] byte-for-byte unchanged.